The add-entity wizards cannot place the custom-field page in their page chain, because the page offers no way to say which page comes before it or after it. The wizards need the custom-field step to join their back-and-next navigation, the way the other pages do.

Today CustomFieldPage has a single constructor. It takes the state machine and entity type and calls the base with the title from string 1823. The base page class is gaining back-page and next-page delegates, which it uses to answer GetPreviousPage and GetNextPage. CustomFieldPage has no way to pass those delegates in, so a wizard that builds it always gets a page with no neighbours. I add a second constructor that takes a GetPageDelegate for the back page and one for the next page and passes both to the four-argument base constructor. The existing constructor then chains to it with nulls. Callers that use it today keep a page with no neighbours, so they are unaffected. This is the same pattern BasicInfoPage uses, which keeps the pages consistent.

Null delegates have to stay harmless. With a null delegate the base returns null from GetNextPage and GetPreviousPage. GetPreviousPage also returns null when AcceptPrevious is false. The base sets AcceptPrevious to true in its constructor. The wizards that build this page will need updating to pass the delegates. A test should check that a page built with delegates returns whatever those delegates produce. It should also check that a page built with the short constructor returns null in both directions and keeps the same title.